The error-log packet parser reads the length's high byte at "one before the low-byte position" instead of at its own named position, so the layout is implied rather than stated. The intent should be explicit, with unchanged behaviour, so future layout edits don't silently break length decoding.

Today the error-log branch builds packetLength from packet[POS_LENLO - 1] times 0x100 plus packet[POS_LENLO]. It then caps numItems by that length less 5 and by the bytes left after pktPos, and floors it at zero. The arithmetic is right only while the high byte happens to sit directly before the low byte. That is the same kind of hidden coupling as the bit readers elsewhere that wrap the mask on WSYS_CMD_SET_RUN_HRS instead of 0x100. Those are being cleaned up at the same time.

I'll index the high byte through POS_LENHI and reword the comment to match. If POS_LENHI isn't defined yet, it needs defining at the current offset, POS_LENLO minus one, so decoding stays identical. Other places that compute the high-byte offset from POS_LENLO probably deserve a look too. A test should feed a packet with a non-zero high length byte and check numItems. It should also cover a length larger than the buffer, which is capped by the bytes left, and a length under 5, which is floored at zero.